The level-model track pieces the engine builds currently lack the obstacle rows that TrackHandler expects. A run that places obstacles on a piece therefore has nowhere to put them. Each piece should carry its group of five obstacle rows, set out along the straight piece, so that obstacle placement works on these plain track pieces the same way it does on real ones.

At present each track piece gets a "Path" child whose mesh is a straight centre line of vertices spaced 25 units apart in z, and nothing else. TrackHandler, going by how it reads its piece, looks for an object tagged "ObstacleGroup" and for its five named rows. Probably it finds the group by tag and the rows by name, so I need both the tag and the exact names "FirstObstacles" through "FifthObstacles". I create the group as a scene child of the piece rather than under "Path", because the rows belong to the piece and are not part of the centre line. I space the rows at z = 10 + 20·i so they sit inside the piece's length and do not fall on the piece's ends, where pieces join. The header comment also needs to mention the group.

I still need to check that the "ObstacleGroup" tag is known to Host. Otherwise setting it may throw. Alongside this, run prefabs are registered and the player sits under a path follower, so a run can actually reach obstacle placement. A test should build a piece and confirm there is one child tagged "ObstacleGroup" with the five rows in order and at increasing z.